UpdateSiteList does not report failure reliably. If a write to the site Editor.mdb fails, for example because the site already holds a list that the sync data says it lacks, the error escapes instead of coming back as false with a message. If DO_LISTS cannot be read, the method writes nothing and still returns true. Callers then treat a broken or partial update as a success. Any read or write error should give false with its message in strError.

Today UpdateSiteList gets its entries from GetDoListsData. On a read failure that returns an empty dictionary with strError set. The method then opens the property, default and site connections and loops over the entries. With nothing to loop over, it reaches the end and reports success, so strError is set but the result is true. Nothing wraps the opens or the loop in a try. An OleDb exception from an insert, update or delete goes straight up to the caller, and the open connections and reader are probably not cleaned up. I want a single bRet that starts false. The opens and the loop go inside a try, and the catch puts the exception's message into strError. bRet becomes true only when the loop finishes and the read gave no error. I'd rather do that than add error checks around each command, because the REPLACE and REFRESH branches run many commands and one catch covers them all. The summary and the inline comment about read failures also need updating to say the method now returns false. Closing the connections and the reader needs a look so it still happens on the failure path.

The tests should pin down both cases. In the first, a LIST row with ID 12 is inserted into the site Editor and REPLACE is set on DO_LISTS entry 12, so the sync tries a write that collides. It should return false, and the message should contain "LIST.ID". In the second, DO_LISTS is dropped, and the method should return false with "DO_LISTS" in the message. I'm also adding a DO_ENABLE drop case for UpdateSiteDisplayAndQuantity. Whether that method already returns false on such a read failure still needs checking.